When CamposBinPZ writes binary fields out to a folder on a system whose path separator is not a backslash, the trailing separator it appends to enQueRuta is wrong. The files then land under malformed paths. Folder handling should use the platform's own separator so extraction works wherever the code runs.

Today, after the records for stArchivoRpt are opened, the code checks whether enQueRuta ends in "\" and, if not, appends a backslash. The file names are then probably built by concatenating onto that folder. On a system where "/" is the separator, a path like "/tmp/out" turns into "/tmp/out\", and the backslash becomes part of a file name instead of a directory break. I'll compare against IO.Path.DirectorySeparatorChar and append that instead. It is the smallest change and it keeps the existing Right(...) concatenation style. Rewriting the joins around Path.Combine would touch more than this check.

One edge case: a folder given with a backslash on a Unix-like system still gets a separator appended, which seems acceptable. The same backslash check in BasesDD.AbrirAccess needs the same fix. A test should extract to a folder given without a trailing separator and assert that the file appears inside that folder.